In the store's material list view, a filter that matches no materials is handled like a failure: the completion handler shows the error notice. An empty result is a valid outcome. Users should see a no-data notice instead, and the error notice should be kept for real failures.

Right now `StateList` becomes true only when `_listar.Count > 0` after `myRepository.GetByAllMaterial(filtro)`. The completion handler uses that flag to choose between the grid and the notice panel. So an empty list takes the same path as an exception caught by the catch block, and the user gets the error notice for what is only an empty search. The fix is to set the flag whenever the repository returns a list, which means testing `_listar != null` instead of the count. Empty and failed loads then split, and the comment on `StateList` and the inline comment need to say this.

The completion handler probably still needs a look. With `StateList` true it should check whether the list is empty and show the no-data notice rather than an empty grid. A test should cover all three cases: rows go to the grid, an empty list shows the no-data notice, and a null result or an exception shows the error notice.